The printer statistics classes keep their device in a field named `bx`, a name that says nothing about what it holds, so these classes are hard to read. The field should get a descriptive name that says it holds the printer device. Behavior must not change.

Right now each model class, KyoceraFS4000DN among them, stores the PrinterDevice in `bx` in its constructor. It then uses `bx` for the debug log line, for SnmpHelper.GetResponseInt32 and for Statistic.AddCounter. The field is probably declared on a shared base class such as KyoceraStatistics, LexmarkStatistics or one higher up, so I rename it there to `printerDevice`. Every subclass then has to follow, including the Samsung, Okidata, Canon and Lexmark ones, because a partial rename won't compile.

Inside the constructors the new field name clashes with the parameter, so those spots need `this.printerDevice`. Without it the assignment writes the parameter back to itself and the field stays null. Methods like LoadCountersList can use the bare name. The base declaration and any other users of `bx` still need a look. No new logic is added. A build with no leftover `bx` references is the main check, and a test that the constructor sets the field guards against the self-assignment mistake.